When a template field is an image field with a filled box, the generated PDF paints the box's fill on top of the picture, so the image is hidden behind the background colour. The image should appear over its box, with the fill visible only underneath. Please fix this and add a regression test so it does not come back.

In MakeFromTemplate, each field's branch draws its content, and then PaintCell(canvas, fld) runs for every field type just before the text drawing and RestoreState. For an image field (fldtype bit 4), the bitmap is drawn first in the image branch. The box fill from PaintCell then comes later in the content stream and covers the picture. Moving the call earlier only for images is cleaner than reordering the whole loop. In the image branch, right after SaveState and SetGState, I call PaintCell so the fill lies under the bitmap. In the shared tail, PaintCell moves inside the (fldtype & 4) != 4 block together with DrawCellTextEx, so text fields paint their box exactly as before and image fields don't paint it twice. I still need to check whether other branches rely on that tail PaintCell call.

The test builds a two-line template with an image field named Logo and a small red PNG. It runs MakeFromTemplate and extracts the page content through PdfText.Of. It then asserts that the first fill operator ("\nf\n") appears before the first " Do" image operator. This pins down the order of operations without depending on exact coordinates.